Range research needs one combined set of statistics for all the players a report finds in its game type. Today a player's per-game-type stats can't be added to another set: filter by filter, plus hands count and amount won. Callers would have to merge the filter dictionary by hand. The per-filter dictionary should also get a name that says it holds filter stats.

GameTypeStatData holds a dictionary of StatData keyed by filter id, a HandsCount and an AmountWon. It has lookup and get-or-create helpers and increment helpers that return this. Nothing adds one instance into another, and the range report build has to sum stats across found players. I'll give the class a method that, for each filter in the other instance, gets or creates the matching entry here and adds the other's StatData into it. It then chains the hands-count and amount-won increments so the result can be chained too. Creating a fresh StatData and adding into it, instead of inserting the other's StatData reference for missing keys, keeps the two instances from sharing objects. Summing many players into one accumulator would otherwise mutate a player's own data. This relies on StatData already having an AddData that sums; I need to confirm that.

I'm also renaming StatDatas to FiltersData. It keeps ProtoMember(1), so stored protobuf data should still load, because the format matches by tag, not name. Every reference elsewhere in the project has to be updated. Tests should merge two instances with overlapping and disjoint filter ids and check the per-filter sums, the hands and amount totals, that the method returns the target, and that the source is left unchanged afterwards.